Two overworld behaviours are wrong today. A tamer that is meant to fight only after chatting jumps straight to "Want to battle?" on the very first talk, even though its line should come first. The question should only appear once that line has been shown and closed. Separately, after a walk that crosses an area transfer, the follow monster does not stay beside the player. It should land next to the player on arrival and keep following. The overworld tests should cover both behaviours, and the test name should say what it now checks.

In scriptNPCClass's talk handling, the first-chat branch does its work, which records the pronoun answer and sets hasChatted. A separate if then checks canFightAfterChat && hasChatted. Because that second check is not an else, it runs in the same pass and sees hasChatted already true, so battlingPhase 0 fires and the question is asked at once. Turning it into an else if means the first talk only gives the line, and the next interaction goes to the battle question. I prefer that to some new "chatted last frame" flag. The two branches are meant to be exclusive, and the comment about the "0," choice report stays as it is.

For the follower, scriptToArea assigns followMonster.transform.position directly when the monster is free. That probably leaves scriptFollowMonster's own step target or path pointing at the old spot, so the monster wanders back or lags. Routing the move through the monster's JumpTo lets it reset its own state. The sorting layer and SetToLeadMonster calls still run whether or not the monster is free. I still need to check that JumpTo exists with that meaning and clears everything the follower uses to move.

In the test class, the walking test gets a distance check of at most 1 between player and follower, once at the start and once after the long walk ends at (60.5, 20.5, 0). The start check relies on the scene builder placing the follower at (40.5, 41.5, 0), from which its Start steps it one tile down, beside the player's start. I use a distance bound rather than an exact position because the follower trails by up to a tile depending on the last step.

The talking test grows a tamer case, so I rename it to say that a tamer asks first. I place an NPC above the player with canFightAfterChat and two battleText keys, then wait. The first Talk plus the wait must show "Tall grass hides wild monsters." and Battle must still be null. That null check passes even now, since the battle only starts on the "0," answer to the question. After "accept", the output must contain "Want to battle?". The comment notes that the pronoun's answer is still recorded, so the first-chat branch keeps its side effects.

AShortItemListStillFillsAPack no longer belongs in this class, so it leaves here. I still need to confirm the spawn pack coverage lives somewhere else rather than being dropped. I also need to check that the other tests leaning on the talk flow, and the debug-overlay battle test, still pass with the exclusive branch.